Pooled resource-gain number popups sometimes disappear right after they are reused. A popup that is hidden and then re-initialised within a few seconds can be destroyed mid-display by the cleanup scheduled when it was last hidden. Reused popups should stay intact. The same fault affects the resource fly effect items.

When an item finishes, GetResNumItem sets _canUse to true, hides itself and schedules FinishClose after 3 seconds. The comment says FinishClose destroys the object only if it has been reactivated by then. Pool reuse counts as reactivation. If the pool hands the item out again and Init runs inside that window, the old invoke still fires, finds the object active and destroys a popup that is in use. The fix is to cancel any pending FinishClose at the start of Init. Then only reactivation without a fresh Init leads to destruction.

I prefer cancelling over adding a "reused" flag that FinishClose would check. CancelInvoke keeps the current logic and needs no new state. GetResEffectItem has the same flaw with its 4-second FinishClose, so InitPos gets the same cancel, and both comments are updated. A test should hide an item, re-Init it within the delay, and check that it survives past the timeout.